Two participant-side problems in multiplayer explore sessions. First, when the guide reloads the scenario without this participant asking for it, the participant's screen fades out and never fades back in, even after the default values arrive again and the guide restarts. Second, if a participant cancels a parameter change before the guide has sent its initialized-scenario event, the cancel request is never sent to the network. Both should behave like the normal case: the screen fades back in once the defaults settle, and the cancel request goes out.

Right now OnScenarioReloading fades the screen out, and only the receiver's report that the reload has settled brings it back. For a reload this client requested, I set _isAwaitingReload and the receiver is told to listen. When the guide reloads on its own, nobody tells _changeReceiver to listen, so the settle report never comes and the fade stays at full opacity. The fix is to call ListenForReload(ScenarioReloadType.RESTART) from OnScenarioReloading whenever _isAwaitingReload is false. That keeps the requested-reload path the same, and the guide-initiated case still gets a settle signal. I use RESTART because a restart settles on the changes of either reload type, and I can't know which kind the guide did. The cancel problem is separate. The cancel path calls _relationEvaluator.EvaluateChangeCancelation, and that evaluator probably does not exist until the guide's initialized event, so the call throws and the request below it is never sent. Before initialization there are no scenario relations to take back anyway, so I guard the call with a null-conditional instead of building an evaluator early.

The tests should pin down both cases. For the reload, the participant starts, receives defaults, and the guide starts. Then the guide reloads, the same defaults arrive again, and the guide starts again. After running the engine loop, fade opacity should be zero. For the cancel, CancelChange is called on valve-01's "Open" parameter before any initialization, and the test asserts that PARAMETER_UPDATE_CANCEL_REQUEST is seen on the event stream.